Library folders in the tree stop matching the disk once they are expanded: subfolders and package files added later never appear, and deleted ones stay listed. An expanded folder should track its folder on disk, so users see the library as it actually is.

I want an expanded tree folder to rescan its directory and list the package files it finds. The natural pattern is "*." followed by LibraryPart.FILE_SUFFIX. But FILE_SUFFIX is ".paxp" today, with the dot, so that pattern would come out as "*..paxp". I am changing the constant to plain "paxp". I prefer that over stripping the dot at each call site, because the bare extension is the cleaner shared value.

The risk is every existing use that appends FILE_SUFFIX to a name or compares it with FileInfo.Extension, which includes the dot. Each of those needs a look and probably needs to add the dot itself. I am also making LibraryPart partial so its logic can live in more than one file. I am adding an explicit IConverter alias and dropping the MelmeTor.Model.Serialization import, probably to avoid an ambiguous name. Tests should pin down that the suffix is "paxp", that the scan picks up only package files, and that names built from the suffix still have exactly one dot.